The "add favourite folder" command is wired to a handler that calls a register-and-update helper I cannot find defined anywhere, so it cannot do its job. The command should add or remove the selected tree folder as a favourite, using the existing favourite handling.

Right now the AddFavoriteFolderif command binding points at AddfavoriteFolder. That handler returns early if Sidebinding.treeview is null, if nothing is selected, or if the selection is not a FolderTreeViewModel.TreeNode. Otherwise it builds an options dictionary keyed by LrdCopyParamType.Node and awaits LrddbRegisterNodeAndUpdate. I cannot find that helper defined anywhere, so the handler is a dead end. There is an AddRemoveFavoriteNode handler that already adds and removes favourites. Rebinding the command to it is simpler and more consistent than writing the missing helper just for this one path.

So I am changing the command binding to use AddRemoveFavoriteNode. I am also moving AddfavoriteFolder out of this file into the other partial class file, with a note saying why it is no longer wired. It still calls the missing helper, so whether it should be deleted outright still needs a look. I also need to check that AddRemoveFavoriteNode copes with an empty or non-TreeNode selection the way the old guards did. A test should check that the command toggles favourite status on the selected node and does nothing when there is no selection.